Master-data views that bind the data layer's record collections directly show more than the record's own fields: the key, the new-record flag and the child lists or their counts all appear as grid columns. Under Mono, rows in these views probably do not show up unless a record already existed. Each view should show only the fields a user edits and display newly added rows from an empty start.

This record class exposes `PK`, `IsNew`, `Checks` and `ChecksCount` as plain public properties. A grid bound to the collection gets its columns from every public property through the type descriptor, so it also shows these bookkeeping members. The existing test shows the symptom: it seeds an "Existing" account, acceptance or nonconformity before opening those views, because otherwise Mono's grid shows no rows. My guess is that the generated columns for the key, the flag and the child collections are what trip it up. The cleanest fix is to mark these members `[Browsable(false)]`. That removes them from binding but leaves them fully usable in code, including `Equals`/`GetHashCode`, which rely on `_id` anyway.

I could configure the columns in each view instead, but putting the attribute on the model keeps the rule in one place for every view that binds the type. The same treatment goes on the other records: the nonconformity's `Solutions`/`SolutionsCount` and the account's `IButtons`/`IButtonsCount`. The test should lose its `existing` parameter and the seeding workaround, so that every master-data entry is added, seen and deleted starting from an empty list.